The search and export tests each rebuild the same fixtures by hand. One is the sample OST's Inbox folder, reached by walking RootFolder → second subfolder → IPM_SUBTREE → Inbox. The other is the populated mail tree with Inbox checked. If that path or the tree setup ever changes, several test files need identical edits. Each fixture should be defined once and shared by every test.

Right now SearchRulesTests.Found opens the sample OST and walks GetSubFolders()[1], then IPM_SUBTREE, then Inbox inline before running the combined query. The one-day-range test builds the tree itself. It calls OSTHelper.PopulateTreeAsync over OSTDataService's folder list, checks the Inbox node, and wraps the root for SearchMailViewModel. SearchTests does the same two things. ExportRulesTests has its own private CheckedInboxAsync. That is three copies of the tree setup and two of the folder walk, and they could drift apart. I'll move both onto TestApp, which already owns SampleOst. SampleInbox takes a PersonalStorage and returns the Inbox FolderInfo. CheckedInboxAsync returns the checked tree as an ObservableCollection.

I'm taking the folder instead of opening the file inside the helper, because callers need the PersonalStorage to stay alive while they enumerate messages. Passing pst in leaves its lifetime with the caller's using. Moving ExportRulesTests' helper up, rather than copying it, lets all three files call one definition. This file then no longer needs BelveNia.Helpers or BelveNia.Services, so those usings go, and TestApp picks them up. The tests' assertions stay the same. The one-day search should still find the same subjects, so the existing tests are the check that nothing changed.